The scene goal trigger counts hits from non-null objects, but reaching the required number of hits does nothing. It should then forward its enter event to its receivers and report the result to the level task manager, so that scene objectives can actually complete.

Right now the hit handler in sdLevelTaskScene only increments count when kObject is non-null. Nothing ever compares count with needCount, so the goal never fires its receivers and never reports to sdLevelTaskMgr. The task it belongs to therefore never finishes, even though the class summary claims the enter event is forwarded.

I'll check for count == needCount right after the increment. When that holds, I'll call WhenEnterTrigger(kObject, kParam) and then sdLevelTaskMgr.Instance.AddResult(taskIndex, needTrigger). I'm using equality rather than >= so that extra hits past the threshold don't fire or report a second time. One edge case: if needCount is zero or below, equality never holds and the goal never fires, so I should look at how needCount is set. I'll also update the summary comment. A test should feed needCount non-null hits and expect exactly one forward and one AddResult call. Null hits should not count, and further hits should not report again.